The wishing well tests leave two behaviours unchecked. When a second sim wants the well while another is already wishing, nothing shows that the second sim waits its turn and that both wishes are granted and paid for. A child wish, with every pack installed, can also bring a pet instead of a baby, and nothing pins that outcome. Both should be covered so regressions show up.

The existing child-wish test calls Wish with 2, then expects exactly one Baby-aged description named "Pip Lane" that was adopted. I want a separate test for the pet branch: the household ends up with exactly one entry in PetSimDescriptions, and the log holds Key plus "MakePetTitle". The first argument to Wish probably picks which outcome the wish lands on. Under my reading, 2 gives the pet when every pack is installed. So the new pet test keeps 2, and the baby test moves to 4, where the baby outcome probably comes up. I still need to confirm that 4 reliably gives the baby, so the two tests do not depend on each other's value.

For the queue, I build a Host with two sims, 1000 funds and a last argument of 0. I create a WishingWell and queue WishForHappiness for Sims[1]. Then the actor runs WishForLove. Run has to return true. The log has to hold "ended: " plus Key plus "Happiness (succeeded)", so the waiting sim's wish actually finishes rather than being dropped or cancelled. Funds have to end at 998, which pins what the two wishes together cost and catches a wish that is skipped or charged twice.